Several local names in the object-spawning code of ObjectManager misdescribe what they hold. The shield-carrying mummy (the 盾持ちマミー) is called a "super" mummy. The movable box is called a "white" box, though the "w" in its prefab and marker names probably stands for wood. Anyone reading the level-loading code can easily confuse these with other objects. These names should describe the actual gimmicks. Level loading must keep doing exactly what it does now, so this is a readability cleanup with no change in behaviour.

While ObjectManager builds a stage, it loads the prefab at LOC_S_MUM_PATH into a local called superMummyPrefab. The debug message beside it already calls the asset s_mummy. Later, in the branch for LOC_S_MUM_LIST_NAME, the code walks each child through a loop variable superMummyGimmicks and instantiates superMummyObj. The comment right there says 盾持ちマミー, a shield-holding mummy, and another comment says "shielded mummies get no JSON data". Nothing about this enemy is "super", so the name points readers the wrong way. The "S" in the constants fits shield just as well, so I am keeping LOC_S_MUM_PATH, LOC_S_MUM_NAME and LOC_S_MUM_LIST_NAME. They may also be used elsewhere. I will rename only the three locals to shieldMummyPrefab, shieldMummyGimmicks and shieldMummyObj.

The wooden-box branch has the same problem on a smaller scale. The instance built from wBox is named whiteBox, and I read the "w" as wood, so the local becomes woodBox. I am leaving the wBox field and LOC_WBOX_NAME alone because they are probably referenced beyond this method. The Japanese comment above that branch still says white block. I am not rewriting it in this pass, but it probably deserves a second look. The same cleanup is happening elsewhere: eq becomes oldSpeedLevel in PlayerController, and the jimen-style names go in ScrollController. So the intent is clearer names only.

The edge case is a missed reference. superMummyPrefab is declared near the top of the method and used much further down, so every use inside that scope has to change together. The compiler will catch any stale name. The statements around the renames must stay exactly as they are. That covers the position, rotation and parent assignments, and the Destroy(state.gameObject) calls in both branches. It also covers the existing comment about the whole gimmicks group being destroyed. I am not touching any of that here.

A test only needs to confirm nothing moved. The project should build, and loading a stage that contains both shield mummies and wooden boxes should spawn the same objects. Those objects should keep the same names, transforms and parents under gimmickManager as before. The s_mummy missing-asset log should still fire when the prefab is absent.